The tests that need the pet scene each repeat their own steps: start menu, tap Play, then wait for the scene. Each waits for slightly different conditions. Getting there should use one shared navigation step, so the tests stay consistent and survive changes to the start-menu flow.

Today `OpenOptions` and `Play` each call `GameHost.ToStartMenu()`, tap "Play", then spin in `Until` for `MainInteraction` to load with `FreePlayOverlayScreen` active. `OpenOptions` also waits for `GameHost.Find("GUI_Pause")` to be non-null. That is two copies of the same navigation with drifting conditions. Any change to the start menu or to what "ready" means has to be patched in several places. `GameHost` already offers `ToPetScene()`, and no other file needs to change, so I'll call it from both places instead of inventing another local helper or keeping the inline `Until` checks.

I still need to confirm what `ToPetScene` waits for, especially whether it covers the `GUI_Pause` object that `OpenOptions` relied on before it tries to reach `HelpAndOptionsScreen`. The retry loop afterwards helps: it allows up to 10 attempts with 30 frames each, which absorbs some lag if the pause button appears a little later. The existing `[Fact]` tests that go through `Play` and `OpenOptions` should keep passing, and they pin down that both paths still land on the right screen.